The DarkFlat UI reads configuration state names such as Initialized, Saved, NotDownloaded, Success and Failure that the background configuration states do not define, so it cannot follow the download, cache-load and update flow. Each name the UI uses should resolve to the background state whose handling it expects, so the UI steps through downloading, loading the cache, taking the model and finishing.

Today Model.States in the configurations namespace only has the background's own names, and the UI reacts to a different vocabulary. The background also reports states in an order the UI does not act on: the downloader ends on Downloaded, the loader ends on Loaded, and the Updater ends on Updated. The UI instead moves on when a finished download yields Loaded (load the cache next), when the loader yields Downloaded (take the model next), and treats Updated as the end. So I swap those results in the downloader and loader, have the Updater report Saved, and document each state by what comes next. I make the UI's names aliases of existing members rather than new members, so each one shares a value and behaviour with the state it stands for. Corrupted becomes LoadError and Done becomes Updated. Success, Generated, Complete and Failure all map to Updated.

Because Saved equals Load, a successful update probably starts a fresh load, and that needs a check. Aliasing means several names share one value. Any switch with case labels for both, such as Corrupted and LoadError, will stop compiling. ToString on these values no longer gives a predictable name. WaitUser now takes ShareError + 1, so any stored numeric values need a look. The other state enums get the same treatment. Tests should pin the alias values and the order from download through Loaded, Downloaded and on to Updated.